Comments above status checks name BusinessStatus values that do not exist or do not match the code. They mention NoError and SystemError, while the code compares against Completed and Error. Readers trying to learn which outcomes abort are misled. The comments should name the statuses the code actually tests.

In this file, the constraint check returns true only when CheckConstraints yields BusinessStatus.Completed. The comment above it says "other than NoError", which is wrong. The FindLayout_Internal call aborts only on BusinessStatus.Error, but its comment says SystemError. The behaviour is fine. The comments simply name statuses that probably are not members of BusinessStatus at all. A reader would look for NoError or SystemError and either find nothing or assume a different branch. I keep the wording and swap only the status names, so each comment matches its comparison exactly: "other than Completed" where the code uses equality with Completed, and "only Error" where it tests equality with Error.

Nothing about the logic changes, so there is nothing for a test to pin down. The same drift shows up in comments across other business components, such as Fatal, Warning, ApplicationError, InternalError and Success. Those need the same correction. One catch: several of those comments compare with "!=" or test for Completed, so each one has to be checked against its own condition rather than blanket-replaced with Error.